The difficulty gates that decide whether extra vampire and witch enemies can spawn compare the difficulty enum against raw integers. The meaning is hidden, and the checks silently break if the enum values are reordered or renumbered. The checks should name the difficulty they mean.

When spawning enemies, the code casts CCommon.difficulty to int and compares it with the literals 1 and 2. If the check passes and Random.value is below 0.2f, it instantiates a random vampire or witch prefab. The numbers stand in for difficulty tiers that enumDifficulty already names, so a reader has to know the enum's ordering to understand the gate. I'm replacing the literals with enumDifficulty.normal and enumDifficulty.hard and comparing the enum directly with >=. That keeps the ordering semantics and drops the cast.

This only keeps behaviour if normal is backed by 1 and hard by 2. I still need to check the enum declaration before relying on that. The 0.2f chance, the monsterStart position and the prefab lists stay as they are. A test should pin down that vampires can spawn at normal and above but not below, and that witches can spawn only at hard or above.